Showing the "more lives" popup a second time makes one tap on its pay button run twice, so a player with no lives is charged 12 gold twice. Each tap on any of the popup's buttons should act once, however often the popup has been shown. The refused-purchase case, which leads to the buy-gold popup, should still work and stay tested.

`SetButtons` in `WPopupMoreLives` runs on every `OnShow` and adds a fresh listener to each button without clearing the old one. Its own doc comment says showing the same instance twice runs each handler twice. The server test even relies on this: it expects one tap to charge 20 − 12 = 8 and then have 8 − 12 refused. I plan to clear each button's listeners before adding the new one, for all six buttons, so a tap runs its handler once. I prefer this to guarding against a second `OnShow`, because the popup may be shown again with new state. I'll also update the doc comment.

Fixing this breaks how the test reaches a refused payment, and I still want that path covered. I'll give `PlayerRun` a hook that runs when a `sleep` starts. Through it I'll post a −12 `SyncPlayerGold` for the account, so the device still holds 20 while the server is at 8. The tap's charge should then be refused. The test should check that exactly one "goldsync Sync failed" line appears (one charge per tap even after two shows), that PopupBuyGold opens, and that gold ends at 8. It should then close the buy-gold popup and watch an ad so the next save runs, and check that no "[Exception]" appears in the log.